When the shop name or seller nick typed into the search box contains spaces, Chinese characters, ampersands, plus signs or other reserved characters, the lookups against Taobao break. The text is pasted raw into the query strings, so the request either fails or searches for something other than what was typed. Examples are the shop search, the item-list page loaded in the embedded browser, and the nick used for the later item fetching. Every place that puts the user's search text into a URL should encode it properly, so that any shop name or nick finds the right seller.

Right now radtxt.Text.Trim() goes straight into URLs in three places. The first is the shop search URL that getHtml fetches after the first label-state Invoke. The second is the long list.taobao.com URL that webBrowser3.Navigate loads through Invoke, and the text appears twice there: once as the nick query parameter and once as nick inside the fragment after #!. The third is the nick local variable in the later block that builds a List<BbXx>. Any character with meaning in a URL (&, =, #, +, %, space) changes how the query is parsed, and non-ASCII nicks, which are common on Taobao, depend on however the client chooses to encode them. The fix is to percent-encode the user text at the point where it enters each URL.

I'll use Uri.EscapeDataString and not Uri.EscapeUriString. EscapeUriString leaves reserved characters like & and = alone, which is the core problem. I also want no new dependency such as HttpUtility, which may not be referenced in this WinForms project. EscapeDataString encodes spaces as %20, not +. That seems fine for a query value, because the rest of the URL already uses %-escapes such as %2F and %5B.

For the nick variable, I am encoding at assignment. The check that follows only tests nick != "". Encoding an empty string returns an empty string and never makes a non-empty string empty, so that branch behaves the same. I still need to check every later use of nick in that block. If it is only spliced into request URLs, encoding once here is right. If it is also shown in the UI, written out, or compared with nicks parsed from responses, that use would now see the encoded form and would need the raw value instead. None of the uses may encode it a second time. The navigate URL carries the nick in the fragment as well. Encoding it there should match what the page script expects, but I'll confirm the listing still loads and that webBrowser3_DocumentCompleted still sets cookies. The worker waits on that cookie with while (cookies == ""), so a broken navigation would block that worker.

Tests should cover a plain ASCII nick, which must give the same URLs as before. They should also cover a Chinese nick, a name with a space, and one containing & or #, and check that each produces one correctly encoded parameter and returns the expected shop.